In the browser controllers, the private helper that looks up a person's place of birth is misspelled as "FindPlaceofBird". Anyone reading or searching the code expects "birth", and the name also uses odd casing. The typo makes the code harder to understand and grep. The helper should be named correctly for both of its overloads, one for ROB persons and one for AISEO persons. Every call site should follow, and behaviour should not change.

The controller has two private overloads named FindPlaceofBird. One takes a RobNetOsoba and the other an AiseoNetOsoba, and each also takes the ZRData instance. Three places call them. One is the ROB search path, which uses it when SeznamOsob has exactly one entry whose AifoStav is "OK". Another is the ROB detail action, right after GetRobDetail. The last is the AISEO search path, after GetAiseoDetail. The name is plainly a typo for "place of birth", and the lowercase "of" breaks the PascalCase used elsewhere in the class.

I am renaming both overloads to FindPlaceOfBirth. Keeping them as overloads makes sense, because the parameter types already tell them apart and all the callers pass a typed object. Splitting them into separately named methods would mean more churn for no gain here. I'm leaving the bodies, the try blocks and the arguments alone, so this is a pure rename.

Both methods are private, so nothing outside this class should be able to reach them. I'll still search the project for "FindPlaceofBird" to catch any leftover reference, such as in a comment. Reflection or a string lookup seems unlikely for a private helper, but it is probably worth a quick check. Compiling the project is the real test, since a missed call site would fail to build. No new unit test is needed. A test that shows the detail view still gets the birthplace filled in for both ROB and AISEO would confirm nothing changed.